When a tender group is open in the purchase tab window, its OCCURRENCES page is missing. Tenders, orders and addition orders each get an occurrence page, but a tender group falls through to "no such page." Users therefore cannot see the group's accumulated articles or the rooms each article occurs in. The tender group should get the same kind of occurrence page as a tender, built from the group's own accumulated occurrences.

Right now the method that picks the occurrence window type in PurchaseTabWindow checks Tender, then AdditionOrder, then Order. A TenderGroup matches none of these, so it gets no occurrence page. The factory that builds the split window for that type only knows TenderOccurrenceSplitWindow and OrderOccurrenceSplitWindow, and anything else goes to the final else branch. TenderGroupOccurrenceSplitWindow now exists, with TenderGroupAOWin on top and TenderGroupOIRWin below, and it takes owner, project and list type just like its siblings. So the work here is only wiring: a TenderGroup check in the type selector that returns that type, and a matching branch in the factory that constructs it with this, oProject and null.

I keep this as its own type and don't reuse TenderOccurrenceSplitWindow, because the group's rows are TenderGroupOccurrenceAccumulated and need different columns. The order of the type checks probably matters only if TenderGroup and Tender share a hierarchy, so I place the new check right after Tender. That still needs a look in the class definitions. The new factory branch has to come before the final else, or the group would be built as the wrong window. I also update the class summary to name the new page. A test should check that a TenderGroup yields TenderGroupOccurrenceSplitWindow, that a Tender still yields TenderOccurrenceSplitWindow, and that the page is built with this window as the owner.